The DCR40 DTM does not build against the current UI lookup handler and transaction service, so it cannot be loaded by the frame. Its calls that update views and captions after bus-info changes, uploads and saves, and its transaction command generation, need to match those interfaces. That way saving, uploading and caption refreshes reach the DCR40 views again.

Right now the DTM calls m_uiLookupHandler.UpdateUI with only an action: UpdateWindowCaption when m_busInfoService.IsDirty, UpdateView after an upload once parameterService.IsDirty is set, and UpdateContainerCaption in OnAfterSave. The handler takes the action together with a details object. For CommunicationCB the details are the transaction command, and for ConnectionStateChanged they are the event args. The caption and view reasons carry nothing, so I pass null rather than making up a payload. The view side switches only on the reason number, and the values it uses sit apart from the reasons the model data service sends. The same two-argument shape is probably why the transfer handlers' SyncCommand calls get a null second argument.

In the transaction path, I take GenerateTransactionCommand's result as TransactionCommand instead of ITransactionCommand. My guess is that the helper returns the concrete type and that later code in that method needs it rather than the interface. That still needs a look before I settle on it. I keep every other argument to the helper as it is. The key test is that the project builds. After an upload the views should get UpdateView with null details, saving should refresh the container caption, and a dirty bus info should update the window caption.